Several validators in the RPM2_Model layer track their state in booleans named only `flag` or `flag1`. In the Warning/Critical sensor limit check, a reader cannot tell which flag means the Warning range failed and which means Critical. The names should say what each flag records, here and in the other validators. Validation results, error messages and which checks run must stay exactly the same. The goal is that the code can be read and maintained safely.

In the sensor limit validation, both "Warning" and "Critical" errors are cleared first. Each limit that is empty or fails `BRule.ValidateRange` against `upperValue` and `lowerValue` then gets an error, and its flag is set. `flag` records Warning and `flag1` records Critical. The ordering comparison, which converts both to int, runs only when neither flag is set and both pass `ValidateOnlyNumericsForFloatValue`. The comment above the declarations has to explain the names, which shows the names carry no meaning of their own. I am renaming them to `isWarningOutOfRange` and `isCriticalOutOfRange` and rewording that comment to match. The declarations, both assignments and the guard on the comparison change together. Nothing else in the logic moves.

The same vague naming appears in other validators, and they get matching renames. The display check's flag becomes `isDisplayEmpty`. The KMF IP octet check's becomes `hasInvalidOctet`. The WAN list lookup's becomes `isWanListFound`. The duplicate status icon checks' become `isDuplicate`. This is a pure rename, so the rule is to keep every condition and boolean sense intact, including the negations before `ValidateGPSAntennaDetached` and `ValidateStatusNameAgainstMobileType`. I am not restructuring these methods, for example by returning early, because that could change which errors get cleared or set. Tests should pin the current behaviour of the limit check. A limit out of range must skip the ordering comparison, and two in-range numeric limits must reach it.